The SQLite export paths still refer to the old FieldType member names, Boolean and Blob. The enum now uses Logical and Memo, so these converters no longer compile. They need to use the current names and keep mapping logical columns to INTEGER and reading them as booleans.

In this converter, the table-creation switch emits an INTEGER column for FieldType.Boolean. The row-reading switch fetches xlsrec.BooleanValue for that same case. Everything else in the code treats these as logical (true/false) fields, and the enum now names that member Logical. The old case labels are therefore what breaks the build. I could add Boolean back as an alias in the enum. That would leave two names for one concept and hide which one is canonical, so I'm renaming the case labels instead.

The behaviour stays the same: logical fields still become INTEGER columns and are still read through BooleanValue. The delimited-text converter needs the same two renames. The DBF-style converter has both Boolean and Blob labels, and Blob becomes Memo, which still falls through to TEXT and Value(). I should search the project for any remaining Boolean or Blob references. A test should export a file with a logical column and check that it comes out as an INTEGER column holding the expected values.